Session videos do not load when the session lives on a case-sensitive file system. The video path is upper-cased before the file is checked and opened, so a file like "Clip.wmv" is never found. The file should be found and loaded by its real name. Case alone should still not trigger a reload of the same video.

Today the code builds filepath from SessionFolder and vItem.VideoFile, then overwrites it with its trimmed, upper-cased form. That single value does two jobs. It is compared with LastVideoLoaded so the same file is not reloaded on every tick, and it is also what File.Exists tests and what the load opens. On a case-sensitive file system the upper-cased path points at nothing. The comment admits the upper-casing is only there for the comparison. The other changes in this set suggest the same goal: annotation parsing now keeps the file name's case, and the "Biometrics" folder name is spelled consistently.

My fix keeps a separate key, the trimmed and upper-cased path, and uses it only for the comparison with LastVideoLoaded and for storing it. The existence test and the load use filepath as written. I keep case-insensitive dedup instead of comparing raw paths, so a change in case alone still does not reload the same file. Storing the key even when the file is missing keeps the no-retry behaviour. One thing to note: only the key is trimmed now, so the file path is used untrimmed. A test should pin two things. A mixed-case video file must load on a case-sensitive folder. Repeated ticks with a differently-cased name must not reload it.